In the event configurator, refreshing a filtered grid can break it. When the refresh removes the row that holds the current cell while other rows are hidden by the filter, the grid loses track of its current cell. Afterwards a new row cannot reliably be made current. Refreshing should leave the grid in a usable state whether or not it was filtered.

Right now `UpdateGridRows` suspends layout and merges `newRows` into the grid in place, with `compareRows` deciding which existing rows are removed with `RemoveAt` and which new ones are added. Only after that does it set every row visible again, because the callers have all just cleared their filter text. The trouble is the order. While the merge runs, the filter's hidden rows are still hidden. If the merge removes the row that holds the current cell and the rows around it are invisible, the grid can lose track of its current cell. Setting a replacement row current later then fails.

The fix is to move the loop that makes every row visible so it runs before the merge. The end state stays the same, since all rows are still shown. The difference is that every removal now happens in a grid with nothing hidden. I'm keeping the loop and not resetting `CurrentCell` by hand, because a fully visible grid is the normal state these removals are meant to run in, and this way no other code changes. The comment needs to say why the loop has to come first. For the test, I'll build a grid of A, B, C, hide A and B, and make C current. Then I merge in A, B, D, set the cell in row 2 current, and assert that its value is "D".